When a manipulated object sits under a rotated parent, dragging it with View_Translation or View_Rotation moves it on a tilted plane instead of the plane facing the view. The handle should follow the cursor in the view plane, whatever the parent's orientation.

For the View constraints, SetDragPosition passes Scene.Ray.direction straight to GetDragPositionOnPlane. The axis cases pass components of m_startCoordSys instead, and those are probably expressed in the frame the held object is positioned in, not in scene space. With an identity parent the two frames agree, so nothing looks wrong. Under a turned parent, the scene-space normal is read as if it were local, and the drag plane ends up tilted. The fix is to bring the ray direction into that same frame with TransformHelp.TransformVectFromSceneToParentSceneObject before using it as the plane normal. The level should probably be ParentLevel + 2, which would be the frame the moved object lives in. I still need to confirm that against how m_startCoordSys is built.

The same kind of frame mismatch shows up in ViewPositionnedComponent, where axisK is transformed into the parent twice. That should go down to a single transform. Tests should rotate a parent from Y to Z. One test checks that a ViewPositionnedComponent lands at 2 view-X, -3 view-Y, plus the ray direction. The other drags a grandchild handle from a ray at (0,0,5) to one at (3,2,5) and checks that it ends up at (3,2,0) in scene space.